The registration form that builds the unit-code request and saves the TK3TS declaration refers to its controls, its component container and its entity model through meaningless names. You cannot tell which box holds the tax code, which holds the contact email, or which combo is the province. Reviewing or changing this form means cross-referencing every line against the layout, and two similar fields, such as the unit phone and the contact phone, are easy to swap unnoticed. I want every member this code touches to have a name that says what it holds. Nothing the form sends, saves or validates should change.

Today the form reads every input through opaque fields like `Csjjuu9EDy`, `kYuY9BBK81` and `zKoYmGJZLg`. It reaches its model through `UboYHWoVXy` and disposes a container called `B9GYQd1VIW`. The code works, but the names carry no meaning. The only way to learn what a field holds is to look at where its value ends up. I want readable names so later changes to the request building, `SaveData` or the required-field check can be reviewed on sight.

I'll infer each name from how the field is used, not from guesswork. The control whose `Value` feeds `MaCQBHXH`, whose `Text` feeds `CoQuanJALRERO`, and whose `SelectedItem.DataValue` is cast to `dmCQBHXH` becomes `cboCoQuanJalrero`. The one feeding `MaTinh` and `Tinh` becomes `cboTinh`. The text boxes follow the `Content` or `TK3TS` property they fill: `txtMaSoThue`, `txtTenDonVi`, `txtDiaChi`, `txtDienThoai`, `txtEmail`, `txtNguoiLienHe`, `txtSoGiayTo`, and so on. The container checked and disposed in `Dispose(bool)` is the usual `components`. The object with the `TK3TS` property and `Update` becomes `_entModel`. I'll keep the `cbo` and `txt` prefixes matched to how each member is read, through `Value` or only `Text`.

The risky spots are the near-duplicates. `DienThoai` and `DienThoaiLienHe`, `Email` and `EmailLienHe`, and `DiaChi`, `DiaChiLienHe` and `DiaChiGiaoDich` are all distinct controls. Each must map to the name of the property it already feeds, or a later reader will be misled. The district also uses two members: the one whose `Text` goes to `Huyen` becomes `txtHuyen`, and the one whose `Value` is cast to string for `MaHuyen` becomes `cboHuyen`. The ward combo feeding `MaXa` becomes `cboXa`. Each old name must map to exactly one new name, and no two old names may collapse into one.

A pure rename is the right tool here. Adding comments beside the opaque names would leave every call site unreadable. Wrapping the controls in properties would add indirection without changing behaviour. `_model.IdDelete` already has a meaningful name, so I leave it alone. I won't touch any expression shape, casts, `Trim()` calls, the empty `GhiChu`, or the certificate fields either. The only goal is that the same values flow to the same places.

Every declaration and every designer-style initialisation of these members must carry the new names, or the class won't compile. I still need to check where those declarations and the layout wiring sit in this class and update them consistently. Any event handlers or other methods that touch the same fields need the same treatment.

For verification, the project should build cleanly, which catches any reference I missed. A test should fill each input with a distinct value, build the unit-code request and call `SaveData`. It should then confirm that every `Content` property and every `TK3TS` property gets the value of the intended input, especially the paired phone, email and address fields. Another test should check that the required-field dictionary still holds the same fourteen controls in the same order, so `_Highlight.TextBox` flags the same boxes as before. A last check should confirm that disposing the form still disposes the component container.